Other classes in the XLS reading code hold a reference to this loader and need its formula names, globals sheet references and running XF checksum. Today these members are protected, so such a class cannot read them. They should be reachable within the assembly.

Today SetColor (the workbook names used during formula parsing), the GcRequested property (which wraps a member of Globals) and VerifierBox (the XF checksum that the XFCRC record is checked against) are all declared protected. Protected access only works inside the declaring class and in derived classes reading through their own type. Code that reaches them through a FileContents reference, for example when building a ViewModel5 or calling TestToJson with the sheet references, probably won't compile against protected members.

I'll make all three internal instead of public. That opens them to the rest of the assembly without adding them to the public API, and derived classes in the same assembly still reach them. A wrapper accessor would only add indirection. SetColor stays readonly, and GcRequested stays get-only. It still needs a look whether any subclass outside the assembly relied on protected access. A build is the main check, plus a load test that reads conditional formats and an XFCRC record.